The CDPrimaryKeyField wrapper still sends its native calls through the old `Module` bindings class. Its sibling wrappers, such as CDPrimaryKey and the AccLink collection wrappers, are moving to the current bindings class, so this file is now out of step. Allocation, construction, destruction, freeing and the field-value setter should all go through the same bindings class as the rest of the wrappers. Mixed references break the build or split native calls across two entry points. Behaviour must not change.

Right now CDPrimaryKeyField calls everything on `Module`. The constructor allocates 24 bytes with `Module.@new(24)` and runs `Module.CDPrimaryKeyField_CDPrimaryKeyField` only when the allocation is non-null. If construction does not complete, it frees the block with `Module.delete`. Dispose runs the native destructor and then frees 24 bytes. The setter for m_fieldValue passes the embedded value at offset 8 to `Module.CDPrimaryKeyField_m_fieldValue_Set`. The other wrappers I'm updating (CDPrimaryKey, CBAccLinkChangeCollection, CBAccLinkJournalCollection) now call through `Module1`, so this file has to follow.

I'm changing only the class each call goes through. I could add a `Module` alias or a forwarding class that points at `Module1`. That would keep two names for one set of entry points, and the next reader would have to find out which one is real. So I'll use `Module1` directly at every call site, as the sibling wrappers do. The sibling files also gain constructors that wrap a native pointer, with an ownership flag. This file's hunks don't add one. Whether CDPrimaryKeyField needs one too still needs a look.

Nothing else in this file should change. The allocation and free sizes stay at 24, the setter offset stays at 8, and the order stays destructor before free. A null allocation still leaves nativeInstance null instead of throwing, and the setter still rejects a null value with ArgumentNullException. I still need to search the project for any remaining `Module.` references, because a missed one would either fail to compile or silently call the wrong bindings class. A test should construct and dispose a CDPrimaryKeyField, set m_fieldValue, and check that passing null throws.